Several enums in the VnaApp enum definitions carry extra alias members that point at an existing value under a different name. Examples are ColorNotAvailable for NA, IN_SWEEP_STATE and ACTIVE on the channel state enum, Plus, Minus and Substract on the math operation enum, several names for the linear frequency sweep, and UseUserThru and similar on the thru selection enum. Callers use these names interchangeably, so the same value shows up under different spellings across the codebase. That makes it harder to search, review and reason about the code. Each enum value should have exactly one name, and every caller should use that name.

Today the VnaApp enums define alias members on top of the real values. CalKitColor has ColorNotAvailable equal to NA. CalMeasurementType has NoiseTemperature equal to Recip. ChannelStateEnum has IN_RFCAL_STATE and ACTIVE both equal to RFCalState, and IN_SWEEP_STATE equal to MeasureState. MathOperationEnum has Plus, Minus, Substract, Average and GeoMean. The calibration standard enum has CKO_Short, Match and Undef. SweepDirEnum has BOTH and BiDirectional. SweepTypeEnum has five aliases for LinearFrequencySweep. ThruSelection has the UseUserThru, UsePort1AsThru and UsePort2AsThru forms.

Because C# treats an alias as the same value, nothing fails at runtime. The names just spread. Some of them mislead: ACTIVE reads as generic "active" but really means the RF calibration state, and NoiseTemperature actually means Recip. One sweep switch has a comment that mentions LinFrequency even though there is only one sweep type. I considered marking the aliases [Obsolete] and keeping them for a while. Since every caller is internal, deleting them and fixing the callers in the same change is cleaner.

Every use of a removed alias has to move to the canonical member. That covers:
- the math delegate dictionary and the TraceMathEnum mapping;
- the thru selection switch and its constructor default;
- SetRFCalStateBit and ExitCal;
- the StdType default in the standard model, which becomes None;
- the old-model color getter, which becomes NA;
- the sweep direction and sweep factor code;
- the sweep type lookups and the cal settings default;
- the connector data calls, which move to Recip.

The build will catch any caller I miss. I should still check for reflection, Enum.Parse or serialized string names that depend on the alias spellings, because a persisted "Undef" or "BOTH" would no longer parse. A test should pin down the exact lists of defined enum names. Another should confirm that the trace math dictionary still maps Add, Subtract, AddDivByTwo and MulDivByTwo to the same arithmetic as before.